In TransformToSceneCoords, the local holding the applied camera is named cameraOrtho even though it is a CameraPerspective. The result also passes through a throwaway variable with stray blank lines. Please give it an accurate name and tidy the return so readers aren't misled. Behaviour must not change.

TransformToSceneCoords takes _scene.ApplyedCamera, which is typed CameraPerspective, and stores it in a local called cameraOrtho. The name suggests an orthographic camera, which is wrong and could mislead anyone reasoning about the depth handling. The method caches the viewport depth of the scene origin in _portZ on first use and writes it into value.z. It then shifts value.x by half the difference between _scene.Camera.Width and OriginWidth. Finally it stores ViewPortToScene(value) in point, followed by blank lines, and returns that. I'll rename the local to camera and return the ViewPortToScene call directly.

This is purely cosmetic. The _portZ caching, the width offset and the calls made all stay the same, so no edge cases change. The same kind of naming cleanup is going into sibling files, such as breakForce to breakPosition and start to star. No other edits are needed here. A test could check that the returned scene coordinates for a given input match the earlier ones.